Once a power-up (heal, immortality or freeze) runs out, its slot disappears from the in-game power-up bar and stays hidden even after the player gets more. The slot should reappear, with the right count, whenever that power-up is available again.

The refresh routine checks PersistenData.HealPowerUps, ImmoPowerUps and FreezePowerUps in turn. When a count is zero, that branch probably deactivates the slot, meaning the parent of the matching lbPowerUpCount label. Otherwise, the else branch only writes the number into the label text. Nothing in the non-zero path turns the parent back on. So once a slot has been hidden at zero, a later count of one or more updates text the player can't see.

The fix is to activate the parent in each else branch, making every refresh set visibility both ways. I prefer this to touching the places that grant power-ups, since this routine already owns visibility. gridPowerUps.Reposition() runs after all three checks, so a slot that comes back gets laid out again. A test should drive each count to zero and refresh, raise it and refresh again, then check that the slot is active, the label shows the new number, and the grid has repositioned.